The test host loads the sample drawing and the plug-in only once. After that, every test inherits whatever documents earlier tests left open and whichever one is active, so results depend on test order. The main form also saves its settings under the real user's application data folder, which means tests can read stale user settings or overwrite them. Each test should start with only the sample drawing open and active, and settings should stay inside the test work area.

Right now `TestHost.Load` returns at once when `_loaded` is set. The first call opens `sample.dwg` through `Host.Open` and ignores the result. Later tests open drawings of their own. `RecognitionTests` opens a copy from the work folder, and `CoreRuleTests` writes small drawings. None of those get closed, so the document manager keeps growing and the active document is whatever was opened last. I want to keep the document that `Host.Open` returns for the sample. On each later call I close every other document with `CloseAndDiscard` and set the sample back as `MdiActiveDocument`. I collect the other documents into a list first and close them afterwards, because closing while enumerating `DocumentManager` would change the collection under the loop. Discarding is right here: the tests should never be stopped by a save prompt. This probably also assumes the sample itself is never closed by a test, which still needs a look.

`MainForm` stores its scheme under ApplicationData, and under Mono that follows `XDG_CONFIG_HOME`. `SchemeTests` deletes `MainForm.SchemeFile` and writes a new one. So before anything reads that path, I point the variable at a config folder inside `WorkDir`. The tests should pin down that a saved scheme ends up under the work folder, and that a test starts with just the sample open even after another test opened more drawings.